The menu screens carry redundant casts that only add noise: int casts on viewport and menu dimensions that are probably already ints, and `as` casts on elements of typed collections. I want these casts dropped and a few locals renamed for readability, with no change in behaviour.

In this item screen the window rectangle wraps `Engine.ViewportWidth` and `Engine.ViewportHeight` in `(int)`. Elsewhere they are divided and the results are assigned straight into `Rectangle` fields and passed to the `Rectangle` constructor, so they are probably already ints and the cast does nothing. The description lookup casts `GamePlayScreen.itemList[menu.SelectedIndex]` with `as Item` before reading `ItemDesc`. If `itemList` is typed to `Item`, that cast does nothing either, and it would also turn a wrong type into a null if the type were wrong. I still need to check the declaration of `itemList`.

I keep the guard on `itemList.Count != 0` exactly as it is, because indexing by `SelectedIndex` would fail on an empty list. The sibling screens get the same cleanup: party entries lose `as Player`, the unused `position` vector in `DrawMenu` goes, and the battle target locals are renamed to `target`, `itemName` and `moveName`. Tests only need to confirm that the screens build and behave as before.